The shared base for formula functions, its evaluation entry point and the types it passes around have been renamed across the core. This one-argument "is empty" function still uses the old names, so the project no longer builds. It must compile again and behave exactly as before.

HashedSet derives from BooksService. It passes an argument count of 1 plus the two constructor arguments to the base. It overrides ConsoleOutTest, which evaluates its single argument through OnKeyInputEnd and returns whether the result is a SecurityBuffer. Per its summary, that is how an empty value is represented here. The other function classes, such as MakeRefExpr, Promise, PdbException, Substitute and BufferPool, are moving to the new names. After that, SpecialMessage replaces the base class. The constructor takes TracedNode and AuthorityFake. The override becomes AddSubscriber, with parameters JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. Argument evaluation goes through OffsetPolygons. This class has to follow, or the override no longer matches anything.

I am keeping the change purely mechanical. I am not reshaping the logic, because any behavioural drift would be hard to spot inside a rename. The argument count stays 1 and the parameter names stay as they are. The check against SecurityBuffer is unchanged. The remaining callers elsewhere in the project probably still need the same treatment before everything compiles. A test should confirm that an empty cell gives true, while zero, an empty string and an error value each give false.